The payroll periods grid has no way to print its contents. Other parts of the app let users produce a PDF report, but here the header only offers adding a period. Users should be able to press the print ("Imprimir") button on this screen, confirm the options in a dialog, and get a PDF titled "Reporte de periodos de nómina" that lists the periods.

Right now the render tree of PayrollPeriods opens the grid header with the items-per-page settings and an AddClicked callback, captures the header into GridHeader, and then emits a stray markup block of blank lines before the HxGrid. At the end, after the GridDialog reference capture, it closes that component and the render ends there. Nothing wires a print action, and no print dialog is rendered. I want to give the header a PrintClicked callback that awaits PrintPdf(), the way AddClicked awaits OpenModal. The base GridComponent probably already provides PrintPdf and a PrintDialog field that it drives, but that still needs a look. I also want to render a PrintDialog component after the GridDialog and capture its reference into PrintDialog. That follows the existing pattern and avoids building printing logic into this page.

The sequence numbers need care. The new attribute takes 7, so the header reference capture moves to 8. Dropping the blank-lines markup block frees 8 and leaves the grid at 9 unchanged. The dialog goes at 120, with its capture at 121, after the existing 119. The end-to-end test should clear pdfs and click "Imprimir". It should then wait for a modal with a select, click "Aceptar", and assert that the first PDF's file name is "Reporte de periodos de nómina.pdf" and that its text contains "Periodos de nómina" and the period created earlier, 14/12/2026.